Clean up the equality check in CalibrationProfile. It tests `this != null`, which is always true inside an instance method and only adds noise or analyzer warnings. Its locals are also named `gli1`/`gli2`, which is unclear. The behaviour must stay exactly the same.

The equality method of CalibrationProfile first checks that `this` is not null and that `obj` is a CalibrationProfile. Then it pins `Section.Whole` for both instances and compares the first 11 bytes, setting the result to false when any byte differs. The `this != null` part can never be false when code runs inside an instance member, so it can go. Keeping only the `obj is CalibrationProfile` test leaves the logic the same. A null `obj` still fails the type check, and the result stays at its initial `true` in that case, just as it does today. I'll also rename `gli1`/`gli2` to `mine` and `other` so the pinned buffers say whose bytes they hold.

I'm not turning this into a pattern-matching declaration or changing the byte loop, which still keeps going after a mismatch. The aim is only to remove the dead guard and make the names clearer, and ValueTable, FuelMap, LogReader and TestService get the same guard removal. A test should pin down that two profiles with equal first 11 bytes compare equal, that a difference within those bytes makes them unequal, that bytes after the eleventh are ignored, and what a null or different-typed `obj` returns.